In the spell info printout, Sleep's skill rows show its HP pool followed by "acid", as if it were acid damage. Sleep deals no damage, so it has no damage type to show. Players are misled by this. Those rows should show only the pool number. Damaging spells should still show their type, and healing spells should still show "HP".

The printout builds the suffix `rt` as "HP" for heals and otherwise from `s.DamageType` in lower case, then appends the value, a space and `rt`. Sleep never sets a damage type, so it takes the enum's zero value. Acid is listed first in `DndDamage`, so Sleep is labelled "acid". The fix at the root is to give the enum an unset first member, `None`, so that a spell with no damage type reads as none. Special-casing the "sleep" id in the printout would only hide the problem. The spell still carries a wrong type for any other code that reads it.

In the printout, I move the separating space into `rt`, giving " HP" or " fire". A `None` spell then gets an empty string and leaves no trailing space after the number. Adding a member at the front shifts every enum value by one. Any place that stores the type as a number, or converts names to game damage types, probably needs a look. A test should pin three rows: Sleep's rows end at the number, a damaging spell still shows its type, and a heal still shows " HP".